At high offline levels the offline coin figure shown on a map card goes wrong. Once the level pushes the per-minute rate high enough (around level 65, which box or boss prizes can reach past the shop's 60), a long absence overflows an int and shows a wrong or negative amount. The card should show the correct, large total for both maps.

Today each map card works out its offline preview as whole minutes away (addEnegy / 60) times a per-minute rate, 13.6 * 2.72^(0.2075 * level), which is cut to an int before the multiply. For map 1 the level comes from PlayerAccountDB.GetLostLevel; for the new map it comes from PlayerAccountDB_NewMap.GetTheCoreMapLostLevel. At level 65 the rate is about 9,880,688. With 240 minutes that is roughly 2.37 billion, which is past int's maximum, so the int product wraps. Casting the rate to long makes the multiply run in long. I keep the truncation, so level 0 still gives 13 per minute.

The offline panels in OffLine and OffLine_newMap use the same formula and are widening AddCoinCount to long too, so the card has to match them. I still need to check that this class's AddCoinCount is long and that UmengAnalytics.CoinRate accepts a long. The test case at level 65 and 300 minutes expects 240 × 9880688 on the panel. A matching check on the card for both maps would pin this down.